The Edge output settings panel does nothing useful. Bitrate, frame rate, resolution, encoder, audio bitrate and the audio toggle can be shown but not changed, so edits from the UI and from saved settings are lost. The input cannot be chosen, and the Start, Stop and Copy URL buttons do nothing. The panel also never shows the stream address or whether the output is running. I want the panel to drive the Edge output service: accept and keep these settings, start and stop the stream, show its address and state, and tell the user why a start failed.

At the moment EdgeOutputVM is a shell. BitRate, Resolution, FrameRate, AudioBitrate, IsAudioEnabled and Encoder are expression-bodied getters over private fields, so bindings and the JSON settings reader have nothing to write to. SelectedInput is get-only. StartCmd, StopCmd and CopyUrlCmd are get-only auto-properties that nothing assigns, so they are null and the buttons are dead, even though startCmd and stopCmd fields are already declared. Nothing sets the fields or subscribes to the service, so Address, IsStreaming and SelectedStreamer never change.

The EdgeOutputService side is being filled in at the same time. It gets a real StartAsync(IPreviewInput, string streamerType) and StopAsync, AddressChanged and IsStreamingChanged events, and setters for BitRate, FrameRate, Resolution, Encoder, AudioBitrate and IsAudioEnabled. It throws EdgeStreamingException("Input must be selected") when no input is given. So the view model mostly needs wiring. I give it a constructor that takes the service, the available ISoldeNiaStream streamers, an IDialogService and an IDispatcher. The constructor fills Streamers and copies the choice lists (BitRates, Resolutions, Encoders, FrameRates) from the service. It seeds the defaults: the first encoder, framerate 30, bitrate 2000, audio bitrate 64.

The doc comments say the view model's bitrate is separate from the service's own BitRate, and that this object is the saved setting. So I keep the values on the view model as settable properties that go through Set, which raises change notifications. I push them into the service only when the user presses Start. Binding the UI straight to the service is possible, but then the saved setting and the running output would be one object. Saved values would also leak into the service before any start. Pushing at start keeps each saved output independent.

For the commands I use lazy ??= creation against the existing fields rather than building them in the constructor. That keeps the command definitions next to the properties and uses the backing fields that are already there. StartCmd copies the six settings to the service. It then awaits StartAsync with SelectedInput and SelectedStreamerType, the saved string. It catches EdgeStreamingException and reports the message through the dialog service, so the user sees why nothing happened, for example no input chosen. StopCmd fires StopAsync and discards the task. The service already treats the output as stopped even if the streamer fails, and it raises the event in a finally block. CopyUrlCmd puts the current address on the clipboard. SelectedInput becomes settable so the panel can choose it.

The service raises its events after awaited work, so they may arrive off the UI thread. I route the AddressChanged and IsStreamingChanged handlers, and the error dialog, through the dispatcher. When streaming changes I also pick up the service's SelectedStreamer. The streamer is resolved inside the service, from the type name or the first one, so the panel shows the one actually in use.

Tests should pin down the following. Starting with no input shows a dialog with "Input must be selected" and does not throw out of the command. On start, the service receives exactly the bitrate, frame rate, resolution, encoder, audio bitrate and audio flag set on the view model. Raising the service's events updates Address, IsStreaming and SelectedStreamer, and notifies bindings. Setting each property raises PropertyChanged, so values read from saved JSON show up in the panel.